Editing a report's verifier and print date for one device also overwrites the verifier and print date of any other device whose results were saved from a different Access file under the same Access record id. Only the edited device's rows in the common results table should change, so other devices' records stay correct.

Right now Update_Poveritel_Date builds an UPDATE on the common results table that filters only on the idaccess column, compared to analizer.RecId. The name goes through Escape and the date through DBMYSQL.GetStrDate. But the Access id is only unique within one Access file. Two devices saved from separate Access files can share the same RecId, so editing one report rewrites poveritel and dateprint on the other device's row too. The table already stores a serial column, and the analizer carries the device serial as analizer.Version._SerialNumVar. So the fix is to add a second condition on serial (cast to int) next to idaccess. That keeps the existing "not by table id" approach and just narrows it. The doc comment should say the update is limited to the rows of this serial.

The test must reproduce the collision. First save a different device (Serial + 2) from its own Access file so it gets the same Access id. Then edit the report for Serial + 1 and check that the other serial's dateprint is not the edited value. The existing checks on the edited serial's row, adevices and ahistory should still pass.